The domain layer is tied to SQL Server Compact. Both the EF configuration's default connection factory and the code that creates a new database file build SqlCe connections directly. We want connections to come from one factory so the app can move toward SQLite-backed storage, without scattering provider choices through the code.

Today the DbConfiguration constructor registers the SqlCe provider factory and services, then sets the default connection factory to a SqlCeConnectionFactory keyed on SqlCeProviderServices.ProviderInvariantName. Separately, Create(string path) gets a raw connection from SqlCeProviderServices.ProviderFactory.CreateConnection() and assigns "Data Source=" + path afterward. So there are two independent places deciding what kind of connection exists, and swapping the backend would mean touching both. I'm routing both through SqlCeSQLiteConnectionFactory. The configuration passes a new instance to SetDefaultConnectionFactory. Create calls CreateConnection with the "Data Source=" string, so the connection string is no longer set by hand after construction.

Once the SqlCeConnectionFactory reference goes, the System.Data.Entity.Infrastructure using appears unused, so it can come out. I'm leaving the SqlCe provider registrations alone for now. I still need to check that the new factory's provider actually matches what EF resolves at runtime. A test should create a database at a path in a directory that doesn't exist yet, then open a context against it through the default factory.